The event-forwarding handlers still wrap their sender in RuntimeHelpers.GetObjectValue, and the project is full of similar leftovers such as redundant ToString calls and setting locals to null. This clutters the code and hides intent. Plain, idiomatic C# is wanted, with no change in behaviour.

In this file, FpDevGuiDisplay_ButtonClicked and WebServer80_Connection pass their sender through RuntimeHelpers.GetObjectValue before handing it to crosspoint.fpdevgui_ButtonClicked and devWeb.WebServer80_Connection. GetObjectValue only matters for boxed value types, where it returns a copy. Here the sender is a control or server object, so it is a reference and comes back unchanged. Passing sender directly is therefore equivalent. Once those two calls go, the System.Runtime.CompilerServices using has no purpose, so I drop it. The Microsoft.VisualBasic imports stay.

The same cleanup goes through frmmain. There I drop ToString on values that are already strings, such as Data and data, and drop the trailing sheet = null assignments on locals that end at the close of their lock blocks. None of this should change what gets written to streams or submitted to crosspoint. It still needs a build, and a quick check that the button-click and connection handlers still fire and forward correctly.